After signing in by OTP, the menu's cart, the cart page and the bill summary should all see the same logged-in user. Today the login test stops at the menu, so that is never checked. I want the test to order an item and read its bill. In another test, the bill summary should fail the same way placing an order does.

The login test signs in with the OTP, checks that the menu appears, then taps the menu and logs out. Nothing between login and logout opens a page that needs the current user. The complaint is that each page may look up the user its own way, and after an OTP login those lookups could disagree. I plan to have the pages share one source for the user. The test then has to open a restaurant, add an item, open the cart and the bill, and confirm they agree.

The test should pin down that after login, adding Chicken Dum Biryani gives a cart line of quantity 1 at ₹ 240. The Bill Summary should then show an Item total of ₹240. Three backs return to the menu, so logout still works. In the other test, Bill Summary should fail just as PLACE ORDER does, followed by a back before CHANGE. The other pages that read the user still need a look.